When a batch of file-system operations fails and rolls back, a directory-copy step into an existing destination wipes out that whole destination folder, including files that were there before the copy. A retry after a partial copy also fails on the files it already copied. Rollback should undo only what the copy itself created.

Today FileSystemCopyDirCommand's Rollback calls Directory.Delete on DestinationPath recursively. That destroys any pre-existing content in the target. CopyDirectory also uses CopyTo without overwrite, so when a retry runs after a partial copy it throws on the files the first attempt already wrote. I want the command to record what it creates: each destination directory that did not exist before CreateDirectory, and each target file that did not exist before copying. Rollback then deletes only those. During copying, overwrite is allowed only for files in that created list. That makes retries work without clobbering a file the user already had, which still makes CopyTo throw. I could make overwrite always true, but then rollback could not restore the user's original file contents.

In the manipulator rollback test I add a copy of a src folder into a dst folder that already holds keep.txt, placed before the failing copy-file command. After the rollback, keep.txt must still read "k" and dst/c.txt must be gone. That shows the pre-existing file survives and the copied file is removed.